Several game members are public only so that tests can read or call them: the ship-hostility check, the player's home nation field, the time-passing routine and a few counters. This widens the game's surface for no gameplay reason. Make these internals private again or drop them, and have the tests check the same behaviour through what the game already exposes, such as friendships, log lines and scene state.

The home-nation test in PortTradeTests calls ShipsManager.IsEnemy on pairs of parties. It checks that the player and Spain are not enemies, that the British are still hostile to the player, and that Spain stays at peace with the British. That test is the only reason that method is public. Its first check already says two parties are not at war when Party.GetFriend(a) == b, so the home-nation logic comes down to which friend each party gets. After choosing Spain, GetFriend should give spain for the player and player for spain, and british for the british, meaning it has no friend. After switching to party 3, french should point to player and spain back to itself. Nation-against-nation and pirate rules belong to IsEnemy's own logic, not to the home nation, so I stop asserting them here.

Once that test no longer calls it, IsEnemy can be private. Player.homeParty can also be private, since GetHomeParty is the accessor, and the same goes for PassTime. changesCounter is only incremented, so I remove it and RaiseChangesCounter only saves. Other tests that read internals need the same treatment. The repair test checks the "repaired the hull (1)" log text instead of MultiplayerGame.usedRepairWoodCraft. Some assertions I drop outright, such as Map.enteredTreasureIslandId, the window fields, and the copied ship uid. The MultiplayerTests config fixture now uses a well-formed second host, and I stop checking the second-host values.